When a script tells an exploration treasure chest to open or close, the script hangs afterward. The chest's state drops back to Entry, so the script's wait check keeps waiting until some other command arrives. After Open or Close, the script should carry on.

In ScriptorVariableExploreTreasure, the Open and Close cases call m_treasure.StopAnimation() and then set m_anim to EXPLORE_TREASURE_ANIM.Entry. The existing comment says Entry is not replayed, so isWait() keeps reporting that it is waiting. That explains the hang: after an open or close, the script blocks until it gets another command. My fix is to have each case record its own animation, Open for Open and Close for Close. The updated comment will say the state stays on that animation so that isWait() releases the script. I still need to check isWait() itself to confirm it treats Open and Close as finished.

I'm choosing not to add a separate "done" flag, because the state field already drives the wait check and setting it correctly is the smallest change. I also need to look for any code that depends on m_anim being Entry after an open or close. A test should issue Open, then Close, and assert that the script is no longer waiting after each one.